In the individuals importer, the parameter and loop variable that hold each `DataRow` are named `column`, even though each one is a whole row of the imported table. Code like `column[4]` or `column[16 + i]` reads as if it indexes into a column, which confuses anyone maintaining the import mapping. I want these names to say what they hold, in `MapDataTable`, `HasParticipationInstitute`, `CreateIndividual` and `CreateActivityParticipations`. Behaviour must not change: the same fields map, the same participation checks run, and the same individuals are created. This is part of a wider pass fixing misleading or misspelled names across the domain code.

Right now `MapDataTable` loads every existing `Individual` and then walks `table.Rows`, binding each `DataRow` to a variable called `column`. That variable goes to `HasParticipationInstitute`, and if that returns true and no existing individual has the same `LegacyId` (taken from index 0), it goes on to `CreateIndividual`, which passes it to `CreateActivityParticipations` once the individual is created. Every one of these helpers names its `DataRow` parameter `column` too. It then indexes by field position: 1 for the location id, 4 to 6 for names and gender, 8 to 10 for the date parts, 15 for address, 42 for phone, 44 for email. The participation flags start at `16 + i`. The name is simply wrong. Each object is a record, and the integers are the column positions within it. That inversion makes the positional mapping harder to check against the CSV layout.

The fix is a pure rename of `column` to `row`, applied to the loop variable and to the parameter of each of the three private helpers. I'm not taking the chance to swap positional indexes for named column access. That would change behaviour whenever a header name differs, and it depends on how `CsvToDataTable.Load` builds columns, which I would need to check first. Nor am I touching the loop bounds (`i < 26` in one helper and `i < 9` in the other) or the repeated linear `Count` over `existingIndividuals`. Those may deserve a look later, but they belong in a separate, behaviour-changing piece of work.

Edge cases are only about completeness. Every use inside each method body has to be renamed, or the file won't compile, and the compiler will catch any I miss. The helpers are private and the parameter names only matter inside their methods. So callers outside this class are unaffected by the rename, and nothing else in the project needs updating for it.

The same cleanup is happening elsewhere: the full-text listener variable and the misspelled `InititalizeIndexListeners`, the `eh` event-args parameter, `s` in `FindByLegacyId`, and `assertWithChildren` in the `ActivitySeries` finders. No test should need to change. An import test over a small table should still produce the same individuals, with the same field values and activity participations, and should still skip rows whose `LegacyId` already exists.